Batch image export ignores the image type the user picks (JPEG, GIF, BMP, PNG or TIFF). The code always treats the export as JPEG, and the bytes written follow the file extension rather than the chosen type. Each exported card image, front and back, should be written in the format the user selected.

Right now `im` is hard-coded to `ImageFormat.Jpeg`. That makes the `ImageFormat.Jpeg == im` branch the only one that ever runs, and the else branch is dead code. Inside that branch, `card_image.Save` and `card_image2.Save` take only a path, so GDI+ picks the encoder from the extension, and `im` has no effect. The selected type lives in `batch_export_image_index_type`, where the comment on the GIF warning names only index type 2, as the format that may reduce color quality. I will derive `im` from that index with a small lookup array instead of adding another switch. I will also pass `im` to both Save calls so the encoder is explicit. Once `im` varies, the else branch actually runs for non-JPEG types, so I still need to check that it saves correctly. An index outside 1..5 would throw on the lookup, so I also need to confirm how the caller sets it.

The export tests set only `fileextenction`. They now need to set the index too, mapping "jpg", "gif", "bmp", "png" and "tiff" to 1 through 5, with anything unrecognised falling back to JPEG. A test should check that each exported file's raw format matches the chosen type, for both sides when `Which_Side_Image_Print` is "BOTH".